The record helpers in WorkRecord pass the data type to RecordData as bare numbers, 1 for the working-list name and 2 for file state. A reader can't tell what each number means. These codes should have clear names so the recorded format is easier to follow and keep consistent.

WorkingListNameChange calls RecordData(1, 1, …) with the raw UTF-8 name as the payload. The file-state recorder builds a byte array from the working-list bytes and the file-name bytes, then calls RecordData(2, 2, …). The second argument is the data type, but only a comment hints at what "1" means, and "2" has no explanation at all. I want a RecordDataType enum with DT_WORKLIST_NAME = 1 and DT_FILE_STATE = 2. At the call sites I cast to UInt16, which is probably RecordData's parameter type and needs checking. The values must stay exactly 1 and 2 so that anything reading these records already written keeps decoding them.

I'm leaving the event IDs (1 and 2) as they are for now. Naming them is a separate question. This fits a wider cleanup that replaces literals with named values, such as the handshake value and the folder file limit elsewhere. I still need to look at whether other RecordData calls use bare type numbers. A test should confirm that the data type bytes these two methods write are unchanged.